The base scene built in code for the host is missing pieces that the real screens expect. Several screens look up child parts by ID when they wake: the status bar's add-hard-currency button, the finished-missions text, the intelligence screen's close button, each currency indicator's icon parent, and the many labels, images and buttons of the building upgrade screen. Without them those screens fail to set up. The buildings also lack their registry on the base controller, and the cover institute building is absent. The scene should build these so every screen and building comes up as it would in the game.

Right now the scene-building code creates each screen with Screen, hangs a few known children on it with Part, attaches the screen component and wakes it. Where a screen needs several child parts, these have to be spelled out one Part call at a time, and for most screens only a few are. The status bar gets its currency indicators but no add_hard_currency_button. The action buttons get their four buttons but no finished_missions_text. The intelligence screen is woken bare, and the upgrade screen has only needed_level_indicator. Each currency indicator has a value child but no currency_icon_parent. Screens that look their parts up by ID will find nothing when they wake, which is most likely why they break.

The upgrade screen alone needs fifteen parts, and each is just a child with a RectTransform and one component. Rather than fifteen Part lines, I'll add a small Parts helper that takes the screen and a list of (id, component) pairs and creates each one under the screen. It goes through Part, so naming stays the same. One edge case is a part whose component is RectTransform itself, like unit_icon_parent, upgrade_properties_parent and currency_indicators_parent. Passing RectTransform twice would be wrong, so the helper passes it alone in that case and pairs RectTransform with the component otherwise. The same helper then covers the single-part additions on the status bar, the action buttons and the intelligence screen, which now gets a local variable so the close button can go on before Wake. The currency icon parent is a plain RectTransform child, so a bare Part inside CurrencyIndicator does it.

The buildings root is currently a plain object named MilitaryBaseBuildings. Buildings now register with a registry that the controller holds. So the root gets the MilitaryBaseBuildings component, and I assign it to MilitaryBaseController.Buildings right away, before the building objects are created under it. I find the controller by name. That relies on AddBuildings having created it first, which it does at its start, and AddBuildingObjects probably runs after that, but the call order is worth checking. The building list also gains MilitaryBaseBuildingCoverInstitute, placed after the hospital, so the cover building exists like the rest.

The Templates root is no longer created in AddBuildings. The loader part now builds it, because the gained-currency animation screen it sets up there needs Template for its flying icon prefabs before the buildings part runs. If AddBuildings still created it, it would replace _Templates and leave the loader's prefabs under a second, orphaned root. So I drop those two lines here and rely on the loader setting _Templates first. The order of the partial methods still needs a look to be sure.

Other pieces move alongside this. The loader builds MessageBoxScreen with its ok, yes and no buttons through the same Parts helper, so the helper must be visible to that partial, which it is as a static member of the class. The services part hooks the shop to the status bar's add_hard_currency_button, so that button has to exist before the services part runs. The test scene mirrors the real one: it gives the buildings root its registry, sets the controller's Buildings and adds the cover institute, along with hospital and cover screens.

A test should pin down that every screen touched here wakes without missing-part errors, that MilitaryBaseController.Buildings is set to the registry on the buildings root, and that the cover institute building is created and registers. It should also check that a single Templates root exists and holds both the loader's and the buildings' templates.